The phase-area code in the PHProps data classes is harder to read than it needs to be. Both AddPhaseArea overloads store a clone of the caller's CombinationProp through a throwaway local. The point-coordinate indexer casts every value to float before storing it in the X, Y and C slots for points 1 to 9, and that cast looks redundant. I want these spots tidied so the code says only what it means, as part of the naming and clarity pass going on across PHProps. Behaviour must not change: the same cloned element list and the same stored values.

Both AddPhaseArea overloads, the PointF one and the List<float[]> one, create a PhaseAreaProp and call Clone(c). They cast the result with `as CombinationProp`, put it in a local named nwCP, and then assign that local to pap.Elements. Nothing else reads nwCP, so it is only an extra name between the clone and the property. The point indexer's setter has nested switches, first on the coordinate kind and then on the point number 1 through 9. Every branch writes `(float)value` into the matching Item slot, twenty-seven writes in all.

Nothing here is wrong. The need is readability. The local suggests the clone gets checked or changed before it is stored, and it never is. The repeated casts suggest a conversion happens, when value is probably already a float. In the same pass I am renaming unclear locals in the neighbouring PHProps classes, for example ss1/ss2, lits, dst_map/src_map and the bColorLevelAdjust parameter. Leaving this file as it is would make the pass uneven.

The repetitive switch also invites a bigger rewrite: working out the Item offset from the point number, or driving the writes from a lookup table. I am not doing that here. It would change control flow, and it depends on how the Item enum values are laid out, which I have not checked. A pure cleanup should stay easy to confirm as behaviour-neutral, and the literal switch keeps one important rule visible: any point number outside 1 to 9 matches no case and is silently ignored, as the comment in AddPhaseArea says.

Before I drop the casts, I need to confirm two types: the declared type of the indexer's `value`, and the parameter type of the inner this[Item] setter. If value is float and the inner setter takes float, the cast is a no-op and removing it changes nothing. If the inner setter takes object and value is float, the boxed value is still a float. The risky case is value being double or object. Then removing the cast either fails to compile or stores a different runtime type, which could break later reads that unbox as float. I will check the signature rather than assume. The clone line keeps its meaning: `as` still gives null when Clone returns something that is not a CombinationProp, and pap.Elements still receives that null exactly as before.

Nothing outside this file needs to follow from these edits, because no public signatures change. The AddPhaseArea methods keep their parameters and return values, and the indexer keeps its shape. The comments next to the loops stay accurate. Index 0 of the list still maps to point 1, and points after the ninth are still dropped by the indexer. Count is still not updated and stays at the 4 the constructor gives it.

A test should pin down the behaviour the comments promise, so that this cleanup and any later rewrite of the switch are covered. It should call AddPhaseArea with more than nine points and check three things: points 1 to 9 hold the supplied values in order, the extras are gone, and Count is still 4. It should change the caller's CombinationProp after the call and check that pap.Elements does not change. It should also set each X, Y and C slot through the point indexer and read it back as the same float, including a value with a fractional part, so that any unintended widening or narrowing would show up.